When the platform is unreachable or keeps failing, the car plan download and the weigh-information upload both retry immediately and forever. The calling thread hangs for as long as the outage lasts and hammers the server meanwhile. The upload can also never report failure. There is a second problem in the car plan download: the saved "last sync time" is moved forward before the plans are written locally, so a failed save can silently skip plans. Failed requests should give up gracefully and let a later run try again. The upload should report whether it actually succeeded. The sync marker should only advance once the plans are stored.

Right now the car plan download calls RequestAllAsync against DownLoadCarPlanJsonUrl and then spins in `while (!cp.IsSucceed)`, re-issuing the request with no pause and no cap. The weigh-information method does the same against WeighInformationUrl and then sets `r = true` unconditionally, so its bool result carries no information. During an outage both loops pin their threads and flood the platform with back-to-back requests.

I want a bounded retry. One retry after `Thread.Sleep(httpRetryTimeCheck)` gives a transient blip a second chance without holding the thread indefinitely. A configurable N-retry loop would also work. But downloads already run repeatedly, starting from the stored sync time, so a later pass is effectively the outer retry, and one extra attempt is enough. If the download still fails, I just return. That leaves DOWNLOAD_CAR_PLAN_TIME untouched, so the next pass re-requests the same window. The upload returns `cp.IsSucceed`. Callers that assumed true will now see false. I probably need to check them to make sure they handle it, for example by leaving the record marked unsent. Exceptions from the request still propagate out of the upload method as before. I need to confirm httpRetryTimeCheck is in scope in this class and is a sensible millisecond value, and that System.Threading is imported.

The ordering bug is separate but related to "a later pass tries again". UpdateByCode("DOWNLOAD_CAR_PLAN_TIME", maxSync_time) currently runs before carPlanBll.ExecuteTran inserts the batch. If the transaction throws, the catch swallows it, but the marker has already advanced, and those plans are never fetched again. I'll move the config update after ExecuteTran, so the marker only moves once the inserts have committed. The reverse risk is that the marker update itself fails after a successful insert. The next pass would then re-download the same plans, and duplicates are far less harmful than lost plans. Whether AddCar_Plan tolerates re-adding an existing code still needs a look.

Tests should pin down several things. When both attempts fail, the download returns without touching the marker or the database. When the second attempt succeeds, the batch is processed normally. When ExecuteTran throws, DOWNLOAD_CAR_PLAN_TIME keeps its old value. The upload should return false after two failures and true when either attempt succeeds, with exactly two requests made at most.